Importing formulas from the web service into the local SQLite database breaks on ordinary data. Each formula's values are pasted straight into the text of the INSERT. A description-like field containing an apostrophe, or a field that comes back null, therefore produces invalid SQL. When that happens the whole import quietly reports false, so nobody learns which formula failed or why. Formulas should be stored exactly as received, whatever characters or empty fields they carry. When an insert really does fail, the error should reach the caller rather than be swallowed.

Today, when a formula is not yet in the local list, the code takes the base insert statement and builds the final SQL with a long chain of string replacements. Each named placeholder is swapped for the matching `_formula` value: `.ToString()` for the numeric fields, the raw string for the text fields, and "1" or "0" for `LIBERADA`. The text then goes to `executarScript`, which calls `dbsqlite.Execute(strSQL, false)`. Around all of this sits a `catch (Exception)` that returns false and drops the exception.

The failures come from treating values as SQL text. A value such as `CODIGOINTERNO`, `VERSAO` or `LIBERADOPOR` that contains a quote ends the literal early. A null string makes `Replace` delete the placeholder outright, leaving a gap in the VALUES list. The chain is also fragile by design, because `:VOLUME` is a prefix of `:VOLUMEMINIMO`. It only works because the longer name happens to be replaced first. Numbers go through `ToString()`, so they depend on the culture, and a decimal comma would split a value in two. Because of the silent catch, every one of these problems shows up only as a false return.

One tempting fix is to escape quotes and substitute "NULL" inside `ImportacaoFormulas`, but that patches symptoms and keeps the ordering trap. The SQLite command already supports bound parameters, and the placeholders are already written as `:NAME`, which is SQLite's named-parameter syntax. So I'll change `ImportacaoFormulas` to return a dictionary that maps each placeholder to its typed value, with `LIBERADA` as the integer 1 or 0. I'll add a second `executarScript` overload that passes the dictionary to a new `Execute(sql, values, closeConnection)` on the database class. That method adds the values with `AddWithValue`, runs the statement on the open connection, and clears the parameters so the next statement starts clean. I'm keeping the old single-argument `executarScript`, because the update branch and other callers probably still run plain scripts. The statement text no longer changes per formula, so the intermediate `strSQL` assignment goes away.

Some edge cases need care. `:CODIGOFORMULA` appears twice in the insert, filling both `IDFORMULA` and `CODIGOFORMULA`. A single parameter bound once covers both places, and I'll note that in a comment. I still need to check `strSQLBaseInsert` itself: if any placeholder sits inside quotes, it becomes a literal instead of a parameter, so those quotes have to go. Nulls now bind as NULL rather than vanishing. Values that used to pass through `ToString()` now keep their real type, so `PERSONALIZADA` may store differently than before, and I need to look at how it is read back. The weight and volume fields are strings and bind as text, which should match what the old quoted form stored, assuming the base SQL quoted them.

I'll also change the outer catch to rethrow instead of returning false, so the caller sees the real failure. Because of this, callers that branch on the boolean probably need a look, since an exception can now reach them. In the database class, `Execute` must reuse the open connection and transaction rather than open a new one. That way the import stays within one transaction.

The test should import a formula whose text fields contain an apostrophe and whose optional fields are null. It should then check that the stored row matches the source, including both `IDFORMULA` and `CODIGOFORMULA` and the `LIBERADA` value. A second case should make an insert fail and assert that an exception reaches the caller rather than a false return.